The analytics logging helpers in LogManager are harder to read than they need to be. SendAFLogReward builds its comma-separated reward list in a variable with a meaningless generic name. SendAFLogWatchAD copies its sceneName parameter into a throwaway local before using it. Format6digitsWithZero carries a redundant cast. I would like these cleaned up so the intent is obvious at a glance, with no change to the event names, keys, values or formatting sent to the analytics backend.

SendAFLogReward walks the reward list and appends each rewardId to a string, adding a comma before each one except the first. The result goes under the "rewardClear" key. The accumulator is called value1, and it sits right next to a dictionary called value, so the two are easy to mix up. Renaming it to rewardIds says what it holds and keeps it apart from the dictionary. The comma logic, the key and the event name "Reward" stay as they are.

In SendAFLogWatchAD the local place is only a copy of sceneName and is used once, when "place" is added. Passing sceneName straight in drops the alias, and the dictionary gets the same value. The switch over AdsUnit and the other keys are untouched. In Format6digitsWithZero, the (float) cast on value is redundant because multiplying an int by 0.001f already promotes it to float. Removing the cast leaves the same expression type and the same floor-to-thousands result, padded to six digits.

This is a pure readability pass, so a behaviour check is what matters. One test would compare the "rewardClear" string for an empty list, a single reward and several rewards. Another would check that "place" still equals the scene name passed in. A third would confirm Format6digitsWithZero still floors to the nearest thousand with zero padding. I should probably also search other files for similar value1-style names, but I'd keep any such change separate from this one.